The asset list on the enter-asset page is filtered by group inheritance for the current scope. It should show the assets the user actually has access to in that domain and customer, so people can pick every asset they are allowed to use and nothing else.

Today `EnterAssetPage` builds an `AssetIndexFilter` with `ScopeFilterMode.GroupInheritance`, `IsEnabled = true`, and the scope's `DomainId` and `CustomerId`. Group inheritance is probably the wrong rule for this page. An asset the user reaches another way can be left out, or the result can differ from what the user's access allows. The enum already has an `Access` mode, so I only switch the mode here. The domain and customer filters and the enabled check stay the same. I won't touch the backend or filter the list on the client. Other pages that still use `GroupInheritance` need a look to decide whether they should follow, but I leave them as they are.

While I'm in this file, I'll drop the `Sylenix.CS.Extensions` import. That namespace is being removed from the view-model code too, and there the `AttachPropertyChanged` calls now name their generic type explicitly. The `BraviTra.Core.Commands.QRScan` import looks unused, and the build will confirm that. A test should check that the filter is built with `Access` and that it still carries the scope's domain and customer and `IsEnabled = true`.